The world scene's shared state goes by short, opaque field names: the HUD, the local player, the visible-entity table, the character-name cache, the roulette and collection windows, the cash balance, the map and the effects manager. Every packet handler across the partial class reaches into these. Reading or reviewing a handler means first working out what each name stands for, which makes mistakes easy. The scene should read plainly, with each of these fields named for what it holds. Behaviour must stay exactly as it is: same packets handled, same chat messages, same colours, same window calls.

The roulette, ranking, trade, party, cash shop and buyer-shop handlers in this part of WorldScene all go through the same few instance fields. `ieo` is clearly the HUD: it receives AddChat, AddGameChat, Toast, Zeny and Shop, and window openers take it as their parent. `ien` is the local player, with CellX, CellY, Id and RefreshLook. `iej` is a dictionary of visible entities keyed by id. `ijv` maps character ids to names and is filled by the two name-lookup handlers. `ijr` is the roulette window, `ijh` the collection window, and `ijw` the cash balance that both HandleCashPontos and HandleCashCompra overwrite. None of these names says what it holds. Because the class is split into partials, the same names run through the skill, sound, status and handler-registration files too, where `iek` is the map holder, `iel` the effects spawner and `iei` the packet-handler table.

The need is readability, not a bug fix. I give each field a name that matches its role: `_hud`, `_jogador`, `_entidades`, `_charNames`, `_mapa`, `_efeitos` and `_handlers`, with `roleta`, `colecao` and `cashSaldo` for the roulette, collection and balance. The alternative would be to leave the fields alone and add comments or wrapper properties. Comments drift, though, and a property layered over a badly named field just gives every name a double. A straight rename at the declaration and every use keeps one name per thing. In C# the compiler will flag any use I miss, since a partial class shares one set of members.

This has to be a mechanical rename and nothing else. Every AddChat keeps its text, colour and ChatKind. The roulette still calls Recebido when `p.Data[2]` is zero and Sorteado with the translated message otherwise. The name lookups still store into the cache before calling NomesPorCid.Chegou. HandleCashCompra still stores the balance before passing it to CashShopWindow.MudarSaldo and formatting it in the message. The other opaque fields here, the colours `imj`, `imh`, `img`, `imi`, `ijn` and the list `ijx`, stay as they are in this pass. Renaming them too would widen the change, and I would rather do it separately.

One thing is more than a rename. The equipment-view handler compares `ent.Kind` against `ObjectType.Player`, while the skill file already compares against `EntityKind.Player`. I switch this comparison to `EntityKind.Player` so both places use the same enum. I still need to check that `Kind` really is typed as EntityKind and that the Player members have the same value, so the owner lookup by name keeps matching. The handler-registration file also changes its using from EvneVik.Assets to EvneVik.Resources. That probably goes with a namespace move elsewhere, and it needs a check that nothing else still imports the old namespace.

For edge cases, the null and validity guards must survive intact. The roulette checks `roleta != null && GodotObject.IsInstanceValid(roleta)` before it is used, and `roleta?.Close()` and `colecao?.Close()` keep their null-conditionals. RefreshLookDe still checks `_jogador` for null before comparing ids. The two OutroForaDaVista helpers still exclude Session.AccountId before looking in `_entidades`.

Beyond the declarations in whichever partial holds the fields, every partial file must switch to the new names in the same change, or the project won't build. After that, a successful build is the main check. A useful runtime check feeds a name-by-id packet and confirms the cache is filled, so the player-list request skips that id. Another feeds a cash purchase result and checks that the balance shown in chat and in the shop window match.